When a player's only car has been called in (not parked on show) and they start a friend duel from a rival's page, the game does not stop them with a clear message. It should refuse, tell them to park a car first (text 100458), and not open the PVP panel.

The test drives a player run. It sets the demo account's first car to IsShow false, visits a rival, clicks PremierFreindsBtn and confirms with the message box's YesBtn. The duel path probably checks for an owned car but not for a parked one, so it moves on toward the PVP panel with no car to race. The fix belongs in the duel-start handling, probably on the server side or in the client flow that follows the confirmation. It should require at least one car with IsShow true and, if there is none, answer with text 100458 instead of opening PVPPanel. I still need to check where raids and other rival actions do the same kind of check, so this one matches them rather than adding a separate path.

The test should pin two things. First, the label "请先停放一辆赛车。" appears in UIReference within 10 seconds. Second, "UIMain: PVPPanel" never shows up in the output. Both are needed so a flow that shows the message but still opens the panel fails. The setup calls in the demo account's first car, Cars[0]; it does not remove or call in any other car.